The byte-size formatter puts values that land exactly on a unit boundary in the smaller unit. For example, exactly 1024 bytes shows as 1024 of the lower unit instead of 1 of the next one up. Both the signed and unsigned versions should give the larger unit at exact boundaries.

Both overloads, the long one and the ulong one, start `maxValue` at 1024 raised to `Suffix.Length - 1`. They walk through the `Suffix` array and return the scaled value with the first suffix whose threshold the input passes. Presumably `maxValue` is divided by 1024 on each step. The test is a strict `bytes > maxValue`, so an input equal to a threshold fails that unit and is shown one unit lower, scaled up by 1024. I change the comparison to `>=` in both places. The two overloads must stay in step, so the signed and unsigned paths format the same way. Moving the boundary inside the loop is the whole fix. Changing the starting power or the suffix table would not help.

A test should check exact powers of 1024 in both overloads and expect a value of 1 with the larger suffix. One less than each boundary should stay in the smaller unit. With the smallest threshold probably at 1, an input of 1 now matches in the loop. An input of 0 still fails every check and falls to whatever follows the loop, which I should look at.